In the SMS thread parsing code of LockedSmsWorkflowService, the local variable holding the workflow's "assignee" element is called value2. That name says nothing and sits right beside another variable called value, so the line is easy to misread. The variable should get a descriptive name, and behaviour must not change.

The method parses the thread from a JsonElement named value and the workflow object work. For the assignee, it calls TryGetProperty on work and puts the result in an out variable called value2. If that element exists and is not JsonValueKind.Null, it reads the required "userId" from it, so a missing or null assignee leaves the assignee null. The trouble is the name. The same return statement pulls "channelThreadId", "contactConversationId" and the timestamps from value, so value2 reads like a second copy of the thread element and not like the assignee. A reader could easily mix the two up.

I'll rename the out variable to assigneeElement at its declaration and at both places it is used. The name matches the existing comment and keeps it separate from the string assignee. I'm not making any logic changes, so I don't need a new test. The existing assignee tests should still pass: missing, null, and present with a userId.